When a notice such as "Подумай" or "Молодец" is triggered again within 3.5 seconds of an earlier showing, the earlier timer hides it too soon, so the second showing flashes only briefly. Each showing should stay visible for its full 3.5 seconds, counted from the latest trigger. Otherwise the learner may miss the feedback after a quick second answer.

Today zaderhkaO and Mol each make the notice visible, play a sound through the shared SoundPlayer, and start a thread. That thread sleeps 3500 ms and then uses the Dispatcher to set the notice back to Hidden. Nothing ties a timer to the showing that started it. If the notice is shown at time 0 and again at 2 seconds, the first thread still wakes at 3.5 seconds and hides it. The second showing then lasts only 1.5 seconds, and its own timer later hides a notice that is already hidden.

I'll keep one counter per notice, shownO and shownMol. Each call bumps its counter on the UI thread and captures the new value. When a timer fires, it hides the notice only if its captured value still matches the counter. The read and the compare both run inside Dispatcher.Invoke, and the increment probably always happens on the UI thread, so there is no race on the counter. I could cancel the earlier thread or replace it with a restartable DispatcherTimer, but stale threads can't be cancelled cleanly, and the counter keeps the existing thread pattern unchanged.

A test should show the notice twice about 2 seconds apart and check that it is still visible at 3.5 seconds and hidden shortly after 5.5 seconds. A single showing should still hide after 3.5 seconds.